Several watch-protocol bugs hit users. Large clock-face images are rejected because the block checksum is wrong once the block is 256 bytes or longer. Queued phone notifications are never pruned after four hours. A failed image send while disconnected leaves the app thinking a block transfer is still running. Timeouts from an earlier image upload or notification can cancel a newer one. The sport page keeps retrying the connection every two seconds forever. I want checksums that close every block, correct notification expiry, and timers that only affect their own transfer and stop once the link is back.

The checksum problem is in how send_block calls add_check_sum. _send_len is a byte holding the block length modulo 256, which is fine for the length byte in position 2. But the same truncated value is passed as len, so add_check_sum XORs only the first len-1 bytes and writes the checksum at index len-1. For a large image that lands somewhere in the middle of the data, and the real last byte stays zero. I will widen len to int, make the loop counter an int rather than a ushort, and pass _block.Length. The wrapped length byte stays as it is because the device expects it. A test should check that for a data length of 300, the last byte equals 0xFF XORed with every earlier byte. It should also confirm the small-frame example in the comment still gives 0xFC.

The notification expiry compares nowTimestamp / 1000 against notify.Timestamp / 1000. The stamps are already seconds, since Android's When is divided by 1000. Dividing both by 1000 again turns the 14400 threshold into roughly 166 days, so in practice nothing is deleted. nowTimestamp also comes from DateTime.Now while the stamps are UTC, so the gap is off by the time-zone offset. I will take now from DateTime.UtcNow and compare the raw difference in seconds. I still need to look at whether DatetimeToTimestamp.GetTimeStamp handles a UTC-kind DateTime the way I expect, or whether it converts it again.

In the block-send path, isBlockRuning is set to true before the btConnect check. If the link is down, the branch only posts UI work and the flag is never cleared, so the C05K1A handler's !isBlockRuning check refuses notifications from then on. In that branch I will call cleanWatchSend and reset isBlockRuning to false.

Several timers act on shared state without knowing whose state it is. The 60 s and 120 s upload watchdogs test c8k2rsptime and watchPercent, and those may already belong to a newer upload by the time the timer fires. The 60 s notification timer nulls sendNotify and bNotifyContent whatever they are at that moment. Rather than adding generation counters, I will capture the object each timer was started for: watchData for uploads, the accepted sendNotify for notifications. The timer then acts only if that same reference is still current. Reference equality is enough, since each upload and each notification is a distinct object. The edge case is a retry that reuses the same watchData array. That would still be treated as the same upload, which is acceptable.

The DoSportPage reconnect timer returns true unconditionally, so autoConnect runs every 2 s for the life of the app. Returning !Current().btConnect keeps it going only while disconnected. The page side needs matching work. Its `ServicesDiscovered += null` lines never detach anything, so the handlers must be kept in fields and actually unsubscribed. Its polling timers probably also need a way to notice that the page has appeared or disappeared since they started.

There is also an ordering issue in every page's OnAppearing. activePage is assigned after Vibration.Cancel, so a FeatureNotSupportedException skips the assignment. The protocol layer then routes to a stale page. Those pages will set activePage first. Tests should pin down the following: a disconnected send leaves isBlockRuning false, a stale watchdog does not abort a newer upload, and an expired timer does not clear a newer notification.